Two spots in the console downloader do redundant work. The single-instance check counts the process array through a LINQ call, and the XML file count converts strings that are already strings. Both should be plain and direct, and behavior should stay exactly the same.

At startup, the code gets the processes named "ConsolaDescargaSAT" and checks `prs.Count<Process>() > 1`. This goes through the LINQ extension to get a count the array already has. Using `prs.Length > 1` gives the same result with no enumeration and no generic noise. The other spot counts the downloaded invoices with `Directory.GetFiles(rutaDesc)`. That returns string paths, so the `P.ToString()` before `ToLower()` is a no-op call and I can drop it.

I'm keeping the `.Where(...).Count()` shape and the lowercased `.xml` suffix check. Switching to a search pattern or a case-insensitive comparison might change which files match, and that's outside this cleanup. The comparison `> 1` and the loop over `prs` stay as they are. Nothing else needs to change. A test, if any, would check that the XML count in a folder with mixed-case extensions such as ".XML" is unchanged.